Whenever the favorite receivers list is loaded, the first lab gets selected, even if the user has already chosen a receiver. A reload can therefore silently replace the user's choice. Preselecting the first lab should happen only when nothing is selected yet.

Once the favorite receivers are fetched, the code shows the receiver selection if currentOrder is set. Then, whenever getFavoriteReceiversResult.ReceiverList has any entries, it calls SelectReceiverAsync with the first one. That check ignores the current state, so every reload overwrites the user's pick with the first lab. This probably happens when favorites are refreshed after a lab is added, since addedLabIds is passed along. The empty-list guard only stops it from selecting nothing.

I'll add SelectedReceiver == null to the existing condition rather than move or restructure the block. An empty list still selects nothing, and with no selection the first lab is still chosen whether or not an order is in progress. One edge case remains. If the selected receiver is no longer in the refreshed list, it stays selected. I'm not handling that here, but it may need a look. Tests should cover three things: a reload with an existing selection keeps it, a first load selects the first lab, and an empty list selects nothing.